The ImageExif tests cover coordinate conversion and the failure path of a copy with a missing source. Nothing checks that writing location data into a copy, or stripping it from one, actually succeeds and produces the output file. A regression there would go unnoticed.

The existing tests exercise ImageExif.ConvertDegreeAngle and the error case where GeoUpdate gets a source that does not exist. The success path is never checked. That covers GeoUpdate writing coordinates into a copy of no_gps.jpg, and DeleteGeo writing a copy of north_east.jpg with its location removed. Both take a source, a destination and an out error string, and return a bool. I'll add one test that covers both, using the same Data helper that resolves sample images.

The destination is a unique temp path built from Guid.NewGuid() plus ".jpg", so parallel runs don't collide. I delete the file between the two calls so the DeleteGeo check can't pass on the leftover file, and I delete it again in a finally block so a failing assertion doesn't leave files behind. File.Delete does nothing when the file is missing, so the cleanup is safe either way. Each GeoUpdate and DeleteGeo assertion passes err as the failure message. For now the test only pins down success and that the file exists. Checking the written tags would need a reader, which I'll look at later.